This transfer group's send setup still depends on the old GroupRoot singleton and Std.GlobalAbortControl. Both should be reached through the application's Module1 helpers. The group also cannot yet say that it accepts sent data. Sending to it should be allowed, and the rest of the send behaviour should stay the same.

InitiateSendTransfer does two things. It checks whether this group descends from GroupRoot.Instance().Group, and if so it hooks the parent's SendFinished and SendFinishedWithError events. In the other branch it builds a ProgressControl_t, using Std.GlobalAbortControl() as the abort interface. The other files are moving global access onto Module1 helpers such as GetSettings and GetResManager2. So I am swapping these two global lookups for Module1.GetDeviceManager().Group and Module1.GetNoAbortHandler(). The branching and event wiring stay as they are.

One thing needs a check. GetNoAbortHandler sounds like a handler that never aborts, so cancelling a standalone send may behave differently than it did with the global abort control. I also need to confirm that GetDeviceManager().Group is the same root GroupRoot used to return. If it is not, groups would end up on the wrong branch.

Separately, I am overriding CanSendDataTo to return true, with the U1 marshal attribute to match the base declaration. I am not touching the DataStore getter.

A test should cover three things. A child under the device-manager group should be subscribed to its parent's send events. A group outside it should get its own progress control. CanSendDataTo should report true.